The handler that runs when a plain-text file appears in the protected folder is hard to read. It uses cryptic local names: `ppath` for the file's physical path, `limitTime` for what is actually a count of open attempts, and `i` for a window handle. The native window helpers also carry odd "Local"-suffixed names that hide which Win32 functions they call. I want these names to say what they hold or do, across the handler and its helpers, so the encryption and trash-folder flow can be reviewed safely. Behaviour must not change at all.

Today `OnPlainTextFileCreating` takes the new file's location as `ppath`. That name gets threaded through every step: the denied-extension check, the move into the trash folder with its `_backup` numbered suffix starting at 2, the yes/no prompt, the post-dialog existence check, the `SPT` log entry on decline, the probe-open loop, and the final `SecFile` construction and `Crypt` call. A reader has to guess what the extra "p" means. The second parameter is already called `virtualPathFolder`, so calling the first `physicalPath` makes the pair self-explanatory. `OpenVirtualDisk` in the services class uses the same `ppath` name and should be renamed the same way for consistency.

The retry loop is the worst case. `limitTime` starts at 60000 and is decremented once per `IOException`, with a one-second sleep after each failure. The existing comment has to explain that it counts attempts, not milliseconds. That is a sign the name is wrong. Renaming it `triesLeft` lets the comment shrink to the single useful fact that each failed open waits one second. The bound, the decrement, and the `break` on a successful probe all stay exactly as they are.

In `OpenTrashFolder` the handle returned from the window search is called `i`, which reads like a loop counter. I'll call it `window`. The native declarations behind it are `FindWindowWindowLocal` and `SetForegroundWindowLocal`, both mapped with an explicit `EntryPoint`. I'd rather give the managed methods the real Win32 names and drop `EntryPoint`, so the declaration matches the documentation a reader will look up. Keeping the odd names and adding comments is the alternative, but that leaves the call sites misleading.

The main risk is P/Invoke resolution, so I need to check it. For `FindWindow`, the default entry point becomes the method name, and with `CharSet.Unicode` and no `ExactSpelling` the marshaller probes the W-suffixed export, just as it did when the entry point was spelled out. For `SetForegroundWindow`, the method name and the export are identical, so dropping `EntryPoint` changes nothing. `ShowWindow` and `SetFocus` are untouched, as is the `SW_SHOWNOACTIVATE` value 4. Every other caller of the two old names in the project still needs a look and must be updated, or the build breaks. I'll search for them.

While I'm touching names, the same clean-up fits nearby code:
- In `DesktopServices.Init`, the locals `AppDataDir` and `tsDir` become `appDataDir` and `settingDir`, including where the latter feeds `SpecailFolderPath`.
- `FindDriverLetter` is misspelled and becomes `FindDriveLetter`, along with the doc comment that names it.
- In the login view model, `ust` and `result1` become `userSetting` and `reply`.
- In the server service, an out variable is inlined, and an unused awaited result is no longer captured.

None of these should alter control flow. I'll check each one against the surrounding lines rather than assume it.

Because this is a pure rename, tests should pin down that behaviour is unchanged:
- A denied extension moves the file into the trash folder, using `_backup2`, then `_backup3`, on name clashes, and returns false.
- Declining the prompt logs `SPT` with the physical path and returns true.
- A file deleted while the dialog is open produces the `FileNotFound` warning and returns false.
- A file that is briefly locked is retried until the probe open succeeds and is then encrypted.

A quick manual check that the trash folder window is still found and brought forward confirms the native bindings still resolve.